The currency-collection animation in CurrenciesInfoWidget hard-codes the minimum gold per coin as 3 and the coin cap as 100. These numbers duplicate the flying coin's own limits and can drift out of sync. The widget should take both values from the coin itself.

Right now the widget turns an amount into a coin count by dividing by a literal 3 and rounding up. It gets coeff by dividing that count by a literal 100. When coeff exceeds 1 the count is capped and each coin carries coeff times 3 units; otherwise each carries 3. Those literals mean the same thing as FlightCoin.minGoldValue and FlightCoin.maxCoinCount, probably defined on the coin so the coin logic agrees with them. If anyone tunes the coin, this widget would silently compute the wrong split and the totals would stop adding up.

I'm replacing the literals with those fields in all three places: the count, the coefficient, and calcGold. I'll cast maxCoinCount to float so the division stays fractional and doesn't truncate when both sides are integers. I still need to check the fields' types, and that minGoldValue is never zero. The comments stay valid at the current values. A test should confirm that 10 units gives 4 coins and 600 units caps at the maximum with 6 units each, and that the per-coin amounts always sum back to the input.